The Modbus relay test only checks that a relay on a Modbus TCP connection writes its "on" command when told "on" in chat. Nothing checks that "off" works, or that a second command goes out after the first has been sent. The coverage should show a relay sending both its on and its off commands in turn over the same connection.

Today the relay test starts a loopback TcpListener as the gateway and has the relay connect to it. It delivers an "on" message from admin@localhost, reads a 12-byte request from the slave side, and asserts that the bytes after the 6-byte header are 01 06 00 01 01 00. That is a write-single-register frame carrying action 1. The test stops there, so the "off" path and the sending of a follow-up request on the same connection go unchecked. Probably a later command is only sent once the earlier one is reported sent, and that sequencing is exactly what could break unseen.

I'll extend the same test rather than add a new one. The gateway setup is the costly part, and reusing it lets me check the second frame on the same socket. After the first assert, I deliver "off" to the relay and read another 12 bytes into the same buffer. I expect 01 06 00 01 02 00, so action 2 is written to the same register. The read loop blocks until all 12 bytes arrive, so a frame that is never sent would hang the test rather than fail it cleanly. The test method name and the class summary change so that they say both commands are covered.